When one of the parts library queries fails, for example because the cast of the library argument throws, or because the Fill against a database throws, the background callback never signals that it is done. Whatever is waiting on that work item then hangs, and a search across several libraries can stall completely because of one bad library. I want each query callback to always report completion. A failed library should simply contribute no rows, the same as a library that is not connected, so that results from the other libraries are still merged and returned.

Each of the six thread-pool callbacks in this provider has the same shape. GetDataWithThreadPoolCallBack, GetDataByIDWithThreadPoolCallBack, GetDataByRecommendedCapacitorsWithThreadPoolCallBack, GetDataByPartNumberWithThreadPoolCallBack, GetDataBySelectCapacitorOutputWithThreadPoolCallBack and GetDataUserFriendlyValuesWithThreadPoolCallBack all set resultSet to null, cast the argument to Library, build a query, create a new DataTable and Fill it. Only at the end do they call _doneEvent.Set(). The existing comment already admits the weakness: Set runs only on the normal path. If the cast or Fill throws, it is skipped. The waiting side, probably a WaitHandle wait over all the done events, then blocks forever. On a thread-pool thread the unhandled exception may also take down the process.

The fix is to wrap the whole body of each callback in try/catch/finally. The catch resets resultSet to null. The finally calls _doneEvent.Set(). Putting Set in finally is the essential part, because it guarantees the signal whatever happens. The catch keeps the failure from escaping the worker thread and leaves the instance in the same state a disconnected library already produces. The merge step is meant to skip null result sets, as the existing reset comment suggests, but I should confirm that in the merging code.

I considered catching only specific exceptions, such as InvalidCastException and data-provider errors. But the query-building code in GetDataBySelectCapacitorOutputWithThreadPoolCallBack is long, and it can fail in ways I cannot easily enumerate. A broad catch fits the intent that one library must never block the rest. The cost is that failures become silent. Logging would be a reasonable follow-up, but I won't invent a logging facility here.

Setting resultSet to null in the catch matters because Fill may have thrown after resultSet was already assigned a new, partially filled DataTable. Without the reset, the merge could pick up incomplete rows. A failure inside the cast also leaves this.library unassigned, or holding the previous value. Callers should not trust library when resultSet is null, and that is worth checking in the merge. I'm keeping the existing body indentation inside the new try so the change stays focused, even though it reads a little oddly.

Tests should pin down two things for each callback. First, when the argument is not a Library, or when Fill throws, the done event still ends up signalled and resultSet is null. Second, on a successful query the event is signalled exactly as before and resultSet holds the filled table. A multi-library search where one library fails should still return the rows from the others and should not hang.